The force-field material switcher has nothing to be set up with: it has no slots in the Inspector for the ally and enemy materials, the renderer, the mobile force field, its team or the bubble radius. It also has nowhere to keep the shader property ids it looks up. The component should be configurable per prefab and build cleanly alongside the new shared team type.

Right now Start begins by assigning `opacity = Shader.PropertyToID("_Opacity")`, but this part of the partial class declares no such member, and nothing holds the materials, renderer or team it needs. I'll declare the state as private `[SerializeField]` fields so designers can still wire them in prefabs without exposing them as public API. These are `_allyMaterial`, `_enemyMaterial`, `_renderer`, `_forcefieldMobile`, `_team` and `bubleRadius`, plus private ints `opacity` and `multiplyer` for the cached shader ids. `SwitchMaterial` gets the same material/renderer/team set, so the two stay consistent. `Team` now lives in `TestPlugins.DesertWars.Protobuff`, which needs a using. I'll keep the existing spellings `bubleRadius` and `multiplyer`, because renaming them would break whatever already refers to them.

I still need to check the other parts of this partial class for duplicate declarations. Because `Team`'s default is `None`, an unassigned prefab shows neither side's look until its team is set. A test should confirm the component compiles, the fields appear in the Inspector, and Start finds `_Opacity` without a null renderer.